The certificates/documentation request form shows "CertificatAmbDescNums" as the request type whenever a stored request has no type, so users see a value they never picked. The form should leave the type empty when none is stored, matching the glasses and employee-pass forms. The form should also identify its request type through the same Models.Tramits request-type enum the other request forms now use, instead of the older request-model identifiers that are being retired.

Right now the two TramitsCertDocFormViewModel constructors pass TipusTramit.CertificatsDocumentacio to the base, which probably comes from the Models.Request or Services.Tramits namespaces. The new shared TramitBaseViewModel expects the Models.Tramits.TipusTramit enum, where the matching member is Certificat. When loading, TipusSolicitud is displayed as (tramitCertDoc.TipusSolicitud ?? CertificatAmbDescNums).GetName(). That invents a value for a request that never had one, and it makes an unset request look exactly like one that really asked for CertificatAmbDescNums.

I want the constructors to pass Models.Tramits.TipusTramit.Certificat with the qualified name. The base now has a string property called TipusTramit, so inside the derived class the bare name would bind to that property rather than the enum. The sibling forms use the same qualification for PeticioUlleres, PassiEmpleatOFamiliar, EnviamentJustificants and PermisMatrimonial. Once the old identifiers are gone, the Models.Request and Services.Tramits usings are no longer needed, and I can drop them if nothing else in the file still uses them.

For the type I'll use TipusSolicitud?.GetName(), so a missing value gives a null string and the view shows nothing. The comment above that line still talks about defaulting to CertificatAmbDescNums, so it needs a look. I also need to check that GetName is still reachable through the Utils extensions on a nullable receiver. A test should check three things: a request with no TipusSolicitud gives a null TipusSolicitud, a stored value gives its GetName text, and both constructors register the request as Certificat.